The PDF417 barcode generation for the 2020-02-20 salary declaration format no longer builds against the PDF417 library the project now uses: the barcode class goes by a different name, and the way the barcode is turned into a System.Drawing bitmap has to change too. The plugin should build again and keep producing the same black-on-white barcode images, including the existing height limit.

Today CreateBarcodeImage builds an iTextSharp BarcodePDF417 with forced binary, error-level and fixed-columns options. It sets LenCodewords to 924 and AspectRatio to 1.2, assigns the encoded data as Text, and then calls pf.CreateDrawingImage in black and white, casting the result to a Bitmap. Images taller than 170 pixels are scaled down to that height, and shorter ones are returned as drawn. The library in use now calls the class BarcodePdf417, so every type reference and every options constant has to follow that name. The drawing call also has to change. I am probably losing the instance method that produced a System.Drawing image, so I will route it through a CreateDrawingImage(pf, foreground, background) helper that returns a Bitmap directly, and the cast goes away. Where that helper lives, and that it renders the same way the old method did, still needs a look.

I am keeping the barcode parameters, the data preparation and the 170-pixel scaling exactly as they are. Only the construction and rendering change, so the output should match what comes out today. The basis plugin's CreateBarcodeImage needs the same class rename, so both plugins should render the same way. A test should check three things. The generated bitmap decodes back to the input bytes. It is black modules on a white background. A barcode taller than 170 pixels comes back exactly 170 high, while a shorter one keeps its drawn size.